The language enum's "no language" value is being renamed from AdminLanguage.None to AdminLanguage.NotSet, because "None" reads like a real choice rather than "not specified". The extension namespaces this file imports are probably going away in the same cleanup. The process that pushes a player product group child's table stat and picture onto its products still uses the old member and imports, so it will stop compiling. It needs to build against the new names and behave exactly as before.

Association lookups in this process pass the no-language value as the language argument, since associations are language-independent. There are two of them. When no newly linked products come in (links.Count == 0), it fetches every PlayerPlayerProduct attached to the PlayerProductGroupChild. For each product, it fetches the PlayerTableStat already attached to it, so that stat can be passed as the association to remove and replaced by the group's one. Both calls use AdminLanguage.None, which will no longer exist. The file also imports com.dranelio.business.admin.extension and com.dranelio.factory.admin.extensions. As far as I can tell, nothing here still depends on them, and those namespaces are probably being folded elsewhere.

I'll switch both lookups to AdminLanguage.NotSet and drop the two imports. I could keep an obsolete None alias with the same value, but that would preserve the ambiguity the rename is meant to remove. It would also leave the process layer inconsistent, because other processes and LiventoFactory move to NotSet at the same time. Entity lookups that pass adminEntity.Language stay as they are.

The risk is semantic, not syntactic. The rename is harmless only if NotSet keeps the same underlying value and meaning, and how the enum is persisted and compared still needs a look. Before deleting the imports, I need to confirm that no extension method this file calls lives only in those namespaces. A test should pin down two things. With no incoming links, the group child's products are still found and updated. Each product's existing table-stat association is still replaced rather than duplicated.